In By Item view, a signed-up speaker's node under its agenda item opens the editor on the speaker. Comments the clerk types there and saves do not come back when the minutes are reopened. Saved comments on a speaker should stay put, and untouched minutes should close without a save prompt.

When the tree handler fills in an item's existing speaker nodes, it takes the virtual children from the tree outline (FindByParentID on the item's ID) and sets each one's Parent to the item. It never refreshes the speaker outline item that a SpeakerSignupOutlineItem points at. The outline keeps its items across a reload, so after the speakers are reloaded each child probably still refers to a stale speaker item. Edits and loads then land on the old object rather than the current one. My fix is to build a dictionary of mSpeakerHandler.SpeakerCollection.GetOutlineItems() keyed by ID once, before the loop, and have each child look up its current speaker item by ID in that same pass. I prefer this to rebuilding the outline items, because that would lose the node identity the tree relies on.

Saving also needs work. The form's save path only handles minutes rows, so it needs a branch that saves the editor comments when the current item is not a minutes item. For speaker IDs missing from the dictionary, the update should probably leave the existing reference alone. The test should cover two things on reopen. Untouched minutes close without asking. Comments typed on the speaker's node and saved show up again when that node is clicked.